The test methods in PlatformStubTests start with opaque prefixes like J32_, J25_ and J49_. These mean nothing to anyone reading test output or failure reports. The names should describe the behaviour being checked, so results are readable and consistent with the other tests.

Three [Fact] methods in PlatformStubTests carry a letter-and-number prefix before an otherwise descriptive name. GrsStatusToBufferThenToStructKeepsItsValues, RecordFileListReadsBackWhatExportWroteThenFindsAndRemoves and RunTimeStatusExportImportRoundTrip each get J32_, J25_ or J49_ in front. Where those codes come from is unclear. They don't follow any visible ordering, and they add noise to test runner output. The rest of each name already says what the test checks, so I only strip the prefix and leave the test bodies untouched.

xUnit discovers tests through [Fact], not by name, so renaming changes nothing about execution. I still need to check whether anything refers to these names, such as filters in build scripts, CI configuration, or docs that list test IDs. Those would need the same update. Other test files probably use the same prefix style, so I'll look through them too for consistency. No new test is needed. A test run should show the same three tests passing under their new names.